When the treasure chest gives the level-unlock prize (prize 0), the result screen names one level, but claiming it unlocks a different, freshly rolled level. The name shown comes from whatever the previous claim picked, so on the first open it is just the default level. Players are told they won one level and then get another. The level named on the prize screen should be the exact level that claiming unlocks.

Right now 设置UI fills 奖励名 for prize 0 from 奖励随机关卡, but nothing has picked that value yet for this draw. The pick happens in 领取按钮选我. There it is set with Random.Range on every claim, whatever the prize, and for prize 0 it is rerolled up to 100 times while the chosen level's 是否解锁 is 1, and that level is then unlocked. So the display always lags one claim behind. The fix that keeps both sides in step is to choose the level when the prize is shown. I'll move the roll-and-reroll loop into the prize-0 branch of 设置UI and have 领取按钮选我 only set 是否解锁 = 1 on 奖励随机关卡. That way the name and the unlock read the same index. If a reroll calls 设置UI again, a new level is picked and the name follows it. The fallback stays as it is: if every level is already unlocked, the last pick after 100 tries is "unlocked" again. I'll keep that comment next to the loop.

This changes how the random stream is used. The claim no longer draws a number unconditionally, and prize 0 now draws during display. Tests that use fixed seeds need a look, and the gem-reroll test probably needs a different seed. The test that walks every prize can't expect "初心" for prize 0 any more. A new test should unlock every level except one, force prize 0, check that the shown name is the locked level, and check that claiming unlocks that same level.